In the grid's radio button column, the preferred size and the drawn glyph do not reliably follow the row being measured or painted. They read the cell's Value property, which for a cell that the grid shares between rows probably does not give that row's value. A row can then be sized as the wrong kind of cell, or show checked when it is not. Each row should be sized and drawn from its own value.

Today both GetPreferredSize and Paint decide what to do by testing the cell's Value property. If it is not a bool, the cell is sized like an empty text cell, or nothing is drawn after the border. If it is a bool, Value also picks CheckedNormal or UncheckedNormal for the glyph. But both methods are given the row they work on: GetPreferredSize gets rowIndex, and Paint probably gets the row's value as its value parameter. Value follows the cell's own row index instead. For a cell the grid shares across rows, that probably means the value of some other row, or no usable value at all.

I'll make GetPreferredSize fetch the value once with GetValue(rowIndex) into a local and use that local for both the bool test and the checked state. In Paint I'll use the value the method already has, instead of reading Value again. This is better than unsharing rows or reading the property twice, because it uses exactly what the grid hands in for that row. Paint keeps its current order: the border is painted first, then the early return for non-bool values. Null still counts as not a bool, so those cells keep being sized and painted like empty text cells.

A test should fill a grid with rows that hold true, false and null. It should check that a bool row's preferred size is the glyph plus its padding, and that a null row gets the text-cell size. It should also paint each row and confirm the checked state matches that row's own value, including when rows are shared.